Starting a new game, or having the lobby build a new map, should begin from a clean state. Today the galaxy-wide counts of special unit types can carry over from the previous game. Separately, the camera should be able to zoom out somewhat farther than it can now.

`galaxyWideUnitTypeCountsForSpecialTypesOnly` is a readonly `ZenmevelSparseLookup` created once with the `Game` object. Nothing empties it between games, so the special-type counts from one galaxy leak into the next. The routine that wipes planets, objects, turn state and AI logic needs to reset it too. I plan to give it a fresh instance there, which means dropping readonly. The other option is to keep readonly and clear the lookup in place, but I would first need to confirm the sparse lookup has a reliable clear. A fresh instance is simpler. The field is private, so probably no outside code keeps a reference to the old lookup, though that needs a look. A test should count some special types, reset the game, and check that every count reads zero.

`MaxZoom` is documented as the farthest-out zoom, with one as the closest. Going from `FInt.FromParts( 0, 20 )` to `FInt.FromParts( 0, 15 )` lowers that bound, which probably lets the view pull back farther. Zoom clamping and the cursor-to-world conversions divide by the zoom. They should be checked at the new lowest value so points still round-trip and drawing stays correct.